Removing a job's control files from the FTP folder goes wrong on hosts whose path separator is not a backslash. The code builds file paths by hand. Loading and deleting the *.kmcf and job files should find the right files whatever the platform, so the job-manager tests can exercise this in a temp folder.

In the ScanFileAccess routine that walks the FTP folder, the code looks for "1.kmcf" files and checks whether the loaded JobID matches. It then deletes either the matching JcfJobID files or the control file itself. Every one of these paths is built as ftpPath + "\\" + strFile. On a non-Windows test host that gives a single file name with a literal backslash in it, not a path into the directory, so the load and the delete miss their targets. Path.Combine(ftpPath, strFile) uses the platform separator. It also copes with an ftpPath that already ends in a separator. I use it at all three call sites: the ControlFile1Load call and both File.Delete calls.

I only make this change here. Other string-built paths in the class probably need the same fix, and I still need to look at them. The new tests write control files into a temp directory and read them back through CreateControlFile1 and CreateControlFile2. A test of the removal path should check that the matching job's files are gone and that the other job's 1.kmcf is still there.